When a gui is created with a config that names no default font, frame state initialization gives it an empty font handle, so its text has no usable font. Such a gui should instead fall back to the platform's default font, so text renders without every caller having to supply a font.

Today the frame state setup copies Gui.Config.DefaultFont straight into TextProperties.Font. A config built with defaults, as in tests that create a Gui from a default StyleSheet, leaves that handle at zero. Text in that gui then has nothing to measure or draw with. The platform layer can already hand out a default font through Platform.Spec.Font_GetDefaultFont, which takes the default resource context handle. So I fall back to it when the config's handle is default. The function pointer is optional, and I check it for null so platforms without it keep today's behaviour. An explicitly set font always wins.

This makes gui setup depend on the platform resolving a font. The test platform probably has to point the Linux font fallback at a known file. The debugger tests should also move to platform-resolved resources and real frame buffers. A test should pin down that a gui with no configured font gets the platform default while a configured font is kept.